When editing a person who uses group settings, switching the group to another one and back loses that person's work-time scheme days on save, even though the original group includes the scheme again. Also, if I delete a day, add the same weekday back, and then delete the whole scheme, the day stays in the database. Saving should keep exactly the schemes and days the editor ends up showing.

When the group changes, the editor computes `_removedSchemeIds` fresh as the stored schemes the new group lacks. It then only appends those schemes' day IDs to `_removedSchemeDayIds` and never clears them. So after switching away and back, the scheme drops off the removal list but its days stay marked, and SaveObject deletes them. Switching back and forth can also list the same ID several times, and SaveObject does a Find and Remove for each entry. I can't just clear `_removedSchemeDayIds`, because it also holds days the user deleted by hand. A deleted day has probably already left its scheme's `PersonWorkTimeSchemeDays`, so I take off only the IDs that still belong to a stored scheme's days, then add back the days of the schemes that are removed now.

That relies on the day collections being accurate. In the day-add handler, a day found again (probably one deleted earlier) goes back into the list view and off `_removedSchemeDayIds`, but not back into `personScheme.PersonWorkTimeSchemeDays`. If its scheme is deleted later, that day is missed and left behind. So I add it back to the collection too. Tests should cover group-away-and-back keeping the day, and delete-day, re-add, delete-scheme leaving no schemes or days.